Tests cannot use a plain Doc. They need a helper that hooks an empty handler to its filename-changed event, the way the main window does. A Doc should work on its own, with no window attached, so tests can build one directly and match real use.

Today the tests build every Doc through CoreTests.NewDoc. That helper creates a Doc and subscribes an empty lambda to FilenameChanged, and its comment says this joins the Doc "as Form1 joins it". The probable reason is that Doc raises FilenameChanged without checking for subscribers, so saving or loading (setting CurrentFilename) would fail on a bare Doc. I still need to look at Doc for this. The real fix is for Doc to tolerate having no listener. Keeping the helper would hide that dependency and keep tests unlike real callers.

So I'm removing NewDoc and switching every caller, across all the test files, to new Doc(). Some tests call it only for the side effect of putting the default settings in place, such as the HardwareSetup tests that then read Doc.Settings. Those keep a bare new Doc(), with a short comment where that helps. The save/load round trip should pin this down: CurrentFilename is set, Dirty is false, and nothing throws without a handler.